The comment on Header's MoneyChangeDisplay misleads readers. It claims the last four digits are dropped and that values under 10000 give an empty string. The amount is really counted in 万, as Money shows it. The comment should say so, with a correct example.

MoneyChangeDisplay pads the value to 12 digits and cuts it into four-digit slices. The first slice goes to 出力結果兆, the next to 出力結果億, and the last probably to the 万 group. So no digits are dropped. The old comment reads the input as plain yen and treats the lowest four digits as discarded. That is where "1億2345万" and "under 10000 gives empty" come from. The value is already in 万, so each four-digit slice maps straight onto 兆, 億 and 万. I'm rewriting the comment to say the amount is in 万 units, as the header's Money shows it. The examples become 1000000 giving "100億" and 0 giving an empty string. I'm keeping the warning that values of 10^12 or more run past 12 characters and shift the groups, because that still holds.

This is a comment-only correction, and behaviour stays the same. AttackPoint has its own MoneyChangeDisplay with the same wrong summary, so its doc comment needs the matching fix. Its example should become 123456789 giving "1兆2345億6789万". A test could pin down those examples: 0, 1000000 and 123456789 in 万 units. That would keep the comments honest.